The configuration form's partial class that handles the list-view details, edit and cancel flow for sites, designs, machines and rovers no longer builds. The GalvoNix_Data_Navi API now uses different enumeration member names, and several namespaces this file imports are no longer part of the project. The rest of the form is being moved to the current API. This file has to follow so the configuration screens compile again, and picking or creating a site, design, machine, simulator or rover must keep working as it does now.

Today this part of the form uses the old GalvoNix_Data_Navi enumeration names: eEntity.BAUSTELLE, GEWERK, MASCHINE, SIMULATORMASCHINE, ROVER, ROVERSIMULATOR and STAB, eStatus.NONE, eModus.NEW and KONFIG, eTransferMode.INSERT, and the matching eGeneralizedEntity members. The sibling files are already being moved to eEntity.Baustelle, Gewerk, Bagger, BaggerSimulator and Rover, eStatus.None or Current, and explicit eModus values passed to the full seven-argument SetEntityObject. This file needs the same treatment so the partial class compiles as a whole.

The usings come first. garviLor.Sources.Guidance_Management, garviLorLizenz, garviLorLocTabu, obmeno.Language, obmeno.Sprachumschaltung, obmenoExcavatorLib and the Panel.Tacho and Panel.MessageManager namespaces are probably gone from the project or unused here. I drop them instead of adding references back, which matches how the other partial files are being cleaned. The nested editMode enum also comes out of this file. m_editMode is declared as editMode in another part of the form, so I need to confirm that exactly one definition of editMode remains reachable from this class. Otherwise the comparisons against editMode.New here stop resolving.

Most of the remaining work is a rename with no logic change. BAUSTELLE becomes Baustelle, GEWERK becomes Gewerk, ROVER and STAB become Rover and Stab, and NONE becomes None. On the machine side, MASCHINE becomes Bagger and SIMULATORMASCHINE becomes BaggerSimulator for eEntity. ROVERSIMULATOR becomes RoverSimulator, and INSERT in WriteChangeLog becomes eTransferMode.imported. eEntity.MACHINECORRECTION keeps its name, since the new enum still offers it. I keep the shape of every branch, including the three GetNamesOfEntityObjects calls that build m_Liste and the rover branch that sets the type from IsSimulator.

Two mappings need real judgement. First, the new eModus offers temporarily and permanently in place of NEW and KONFIG. The list-selection flow and the pre-selection of the active machine or rover both work on scratch copies that are only committed later. So both map to temporarily, and permanently stays for the places that store the live choice, as the sibling file does. That folds two separate slots into one. I still need to check that nothing reads a KONFIG object after a NEW selection has overwritten it. Second, eGeneralizedEntity seems to have no separate simulator member any more, so the simulator lookups use eGeneralizedEntity.Bagger. The else-if in the list handler then tests the same value as the if above it, so I have to look at how GeneralizedEntity classifies simulators and decide what that condition should test.

Null handling stays as it is. The as-casts after GetEntityObject are still used without checks, the success results in the machine branches are still ignored, and dictMaschinentypEntity is still indexed directly by Attributes.Typ. The comments describing these behaviours stay valid. The comment in the rover branch still says KONFIG, so I should reword it to match the mode actually passed.

Beyond compiling, a test should check several things. Picking a site and then a design in the list yields a CL_Baustelle and a CL_Gewerk with the selected names. Picking a real machine, a simulator machine and a rover each fills the right field and sets machineTypeNewSelected, with a rover simulator mapped to eEntity.RoverSimulator. Entering New mode for an active machine writes a change-log entry under the Bagger group with the machine's name and loads the correction entity. A new rover loads its Stab and logs under Rover. I would also check that selecting in the list does not corrupt the object prepared when New mode starts, now that both use temporarily.